AddItem and UpdItem each write the same 18 ClienteFidelity columns, and each spells out the whole list of values, with its CInt conversions, inline. That list of values is duplicated. When a column is added or reordered, both places have to be edited the same way. If one is missed, an insert and an update can quietly bind different values to the same placeholder. The insert and the update should draw their values from one shared source, so the order is kept in one place. The SQL and the stored data stay exactly as they are.

Right now AddItem passes 18 values to Db.ExecuteInsert, bound positionally to @p0 through @p17: CodTitolo, Nome, Cognome and the rest, down to Nota, with CInt applied to the enum-like code fields. UpdItem passes the same 18 values in the same order and then Item.ID for @p18 in the WHERE clause. The two lists are identical today, but they are copied by hand. The danger is drift: someone edits one list and not the other, and because binding is by position, a wrong order still runs without error and just stores the wrong data.

I'll add a private shared helper, Valori, that takes a ClienteFid and returns the 18 values as an Object array in @p0..@p17 order. I'll put a doc comment on it saying that this order is the contract. AddItem passes the helper's result directly. UpdItem appends Item.ID with Concat and ToArray, so the ID lands at index 18 and matches @p18. This assumes the Db methods take a ParamArray of Object; passing an Object() into a ParamArray binds it as the whole argument array. I still need to check that the signatures really are ParamArray values As Object(). If one is typed differently, for example Integer, the Object array would not be accepted as its argument array. Concat and ToArray need System.Linq to be imported, which I also need to check. Item.ID gets boxed into the Object sequence, which is fine.

I considered building named parameters from a column-to-value dictionary and generating the SQL from it. That would be a bigger change to the Db layer and to how the SQL strings read. The shared array fixes the duplication with the least disruption. The column lists inside the SQL strings are still written twice, but the helper's comment makes the ordering rule explicit.

Behaviour should be identical: the same values, the same conversions, the same order. Null strings and DataNascita are handled as before, because the same expressions are evaluated. A test should do a round trip: insert a ClienteFid with a distinct value in every field, read it back and compare each column. Then update every field and check again. The update check should also confirm that only the row whose IDClienteFid matches was changed, which shows the appended ID is bound to @p18.